The play-mode tests for the passenger and train flow are too fragile or too loose. The stoplight check relies on the "green" sequence sitting at index 1 and starting at frame 1. It should check against the green sequence's real start frame. Separately, nothing confirms where the camera goes after punching the ticket. The test should verify that the camera returns to a station view.

Right now, after tapping puncherArmTop and waiting 1.5, the test only asserts that the passenger is dragable. It never checks that the camera has left the ticketpunch view. The camera could stay stuck at the punch and the test would still pass. I want to assert that Camera.main's position matches either the "station" or the "stationB" object. The return view can probably be either one, so a Contains check over both positions fits better than checking one fixed target.

The stoplight check has the same kind of weakness. It assumes getAnimationSequence(1) is "green" and that green begins at frame 1. If the sequences are reordered or re-timed, the test breaks for no real reason. Looking the sequence up by the name "green" and comparing its startframe with curFrame covers what actually matters. It also collapses two asserts into one. I still need to confirm that a string overload of getAnimationSequence exists.